Serial port autodetection never recognises Sanyo or Vivitek projectors. The connection class has checks for both, but they are empty and never set the detection result. Each check should query its projector type on the port and report whether a valid reply came back. Projectors can then be found on whatever port they are plugged into. The port should be left open or closed as it was before the check.

Right now checkForSanyoConnection and checkForVivitekConnection are empty bodies, so _isSanyoConnection and _isVivitekConnection never become true. The AVR check above them already sets its own flag. Both projector checks follow the same steps: open the port if it is closed, write a query, read the reply up to CR, restore the port state, then test the reply. So I put those steps in one private helper, checkReply, which takes the query string and a predicate. It holds _locker, remembers IsOpen, and closes the port again only if the port was closed on entry. That has to happen on the success path and in the catch. If Open leaves the port closed, the check fails. Any exception, such as a read timeout, counts as "not this device".

For Sanyo, the list of accepted replies must not drift from the one CheckIfConnectedToSanyo uses. So I move that chain of Equals calls into a shared StatusReplies array in MIBELIASanyoConnection and use it from both places, instead of copying the values. The Sanyo check sends "CR0\r". Vivitek is sent "V99G0007\r" and accepted when the reply starts with "P"; an "F" reply is treated as no match. Tests should cover these cases: a valid and an invalid status code, a timeout returning false, and the port's open state being unchanged after each check.